In the BRATANO_SIO driver's option dialog, the field and constructor parameter that hold the owning serial control are still named as if this were a LAN driver (MachLanCtl, MachLanCtl2). This misleads anyone reading the code. The names should match the SIO driver, with no change in behaviour.

OptionControl keeps a MachineSIOControl in a private field named MachLanCtl and takes one in a constructor parameter named MachLanCtl2. The constructor replaces the field's default instance with the passed one. It then snapshots m_numUDmaxWord.Text into strmaxWord as the fallback for rejected input. The "Lan" naming is probably left over from a LAN driver and doesn't fit this SIO driver. The "2" suffix only existed to avoid a clash with the field name.

I'll rename the field to MachSIOCtl and the parameter to OwnerCtl, which says what it is: the owning control. The field is private, so every reference must be updated within this file, including the btnOption_Click handling and any validation that falls back to strmaxWord. I still need to check those uses. The constructor signature's type is unchanged, so callers are not affected. There is no behavioural change to test. A build confirming no stale MachLanCtl references remain is enough, plus a quick check that the dialog still restores strmaxWord on rejected input.